The EESZT token service no longer builds against the reworked authentication and storage interfaces. The old local-storage value and the single logged-out state are gone. The token must still be cleared on every kind of logout, forced or normal, and kept after a login.

Today the service asks the storage factory for StorageType.LocalStorage. In OnLoginStateChanged it removes EESZT_TOKEN_STORAGE_KEY only when the change type equals LoginStateChangeType.LoggedOut. The StorageType enum now has only Session and Local. IAuthenticationService.LoginStateChangeType now has AfterLogin, AfterForcedLogout and AfterNormalLogoutCall. So both names this service uses no longer exist. The storage fix is simple: Local keeps the token persistent, as the constructor comment intends.

For the logout check I could test "not AfterLogin", but that would quietly clear the token for any state added later. So I match both logout values explicitly with an "is … or …" pattern. I also update the comment so it says either kind of logout clears the token. A sibling service that used StorageType.PREFERENCES, along with its ApiResult renames, needs the same update. Tests should check that AfterForcedLogout and AfterNormalLogoutCall both remove the key, that AfterLogin leaves it in place, and that the service requests Local storage.